When the right-rotate control is pressed or released, it still sets the rotation state of the `ckmodel` component, even though that model no longer takes part in the right-turn behaviour. The control should drive only the components that still rotate, so that this stale reference can be dropped.

Mousedownupright broadcasts the rotation direction by writing a static `zhuan` string on several classes. It writes "no" in one place and "right" inside a nested branch. The classes it writes to include Playsoundwu, Modelzhuan, kmodel, ckmodel, zimodel, ckmodelbak and zimodelbak. The `ckmodel` model probably no longer reacts to this control, or is being removed in the other files that change alongside this one. Keeping the writes leaves a dependency that either breaks the build or drives a model that should stay still.

The fix is to stop setting `ckmodel.zhuan` in both places and leave every other assignment untouched. `ckmodelbak` stays, so it should still turn. I'd rather drop the writes than guard them, because a guard would keep a reference to a class whose role is going away. Other controls, for example a left-turn counterpart, probably set `ckmodel.zhuan` too and still need a look. A test should confirm that pressing right sets the remaining components to "right", that releasing sets them to "no", and that nothing touches `ckmodel`.